When a connect attempt is cancelled while its background work is still running, the continuation can still forward the adb port and report as if connected. Cancelling should stop that attempt from doing anything further. Separately, the asynchronous HTTP request callback is empty, so responses are never ended or closed and connections pile up. Both problems should be fixed.

Each attempt creates a new connectCommandCancelTokenSource, and the token is passed to the continuation that runs on the UI synchronization context. Passing the token only keeps the continuation from being scheduled if cancellation happens first. Once the continuation has started, nothing checks the token, so if cancellation arrives meanwhile, the `!breakTask` branch still runs the adb forward command and the reporting. Reading connectCommandCancelTokenSource.Token again inside the continuation would be wrong, because the next attempt replaces the field. So I capture the token in a local right after creating the source, use it for scheduling, and also require `!cancelToken.IsCancellationRequested` next to `!breakTask`. I should check that ExternalCommandIsRunning still gets reset on the cancelled path. It is cleared inside that guarded block, so it may need handling elsewhere.

RespCallback does nothing at all. I plan to cast AsyncState to HttpWebRequest (assuming the caller passes the request as state, which I still need to confirm), call EndGetResponse, and close the response. If a WebException carries a response, I close that too. A test should check that a cancelled attempt issues no forward command, and that repeated requests do not exhaust the connection limit.